In the report code, local variables that hold a DataSet are named as if they were DataTables: `dt` here, and `dtTable` and `reportdt` in the related report files. This is misleading. A reader sees `dt` and expects a single table, then has to work out that `dt.Tables["TB_SAMPLE_LIST"]` is indexing into a set of tables. Please rename these DataSet locals in this file so the name says what the object is, and keep the naming consistent with the same cleanup in the other report files. Behaviour must not change at all.

Three methods in this file build a `DataSet` in a local called `dt`. The first fills it through `da` with the table name "TB_SAMPLE_LIST" and returns it. The work-sheet query fills it through `sda` under the same name and checks the row count. If there are rows it calls `MakeDisplayValue` on that table, adds the table from `MakeHospitalInfoTable`, and returns the set; otherwise it returns null. `GetTestType` fills it under "temp", reads `Tables[0].Rows[0][0]` and splits on '|'. In all three the object is a DataSet, and the prefix `dt` conventionally means DataTable.

The cause is only naming. The related files are being changed the same way: `dtTable` becomes `dsResult` in the batch print path and `reportdt` becomes `dsReport` in the QC reports. I'll use `ds` here because these are short, method-local DataSets and `ds` is the plain counterpart of `dt`. I'm not inventing a more descriptive name for each method, because that would grow the change without making it clearer. I'm also not changing the return types or the table names "TB_SAMPLE_LIST" and "temp". Report definitions probably bind to those table names, so they must stay exactly as they are.

The work-sheet method has odd logic: an inner `Rows.Count > 0` check repeats the outer one, so its `else return null` can never be reached. There is also a comment noting that an empty result returns null rather than an empty set. I'm leaving both alone. This is a rename only, and mixing control-flow cleanup into it would hide the real changes in review. I just have to rename every use inside those branches so none is left pointing at the old name.

Each `dt` is a local declared in the method that uses it, so renaming does not reach outside the method. I still need to check that no other local or field named `ds` already exists in those method scopes, or the rename would collide or shadow it. I should also check that there are no other `dt` DataSet locals elsewhere in this file, so the convention is applied to the whole file.

There is no behaviour to test beyond what already exists. The code must compile, and the existing report paths should still return the same DataSets. The sample-list query should still return its set filled under "TB_SAMPLE_LIST". The work sheet should return null on an empty result and two tables otherwise. `GetTestType` should still split the TEST_TYPE value on '|'. A quick run of one print preview against known data would confirm that nothing changed.